Every test class built on GameWorld repeats the same constructor block that clears the game's static GUI pools, so each test's fresh world rebuilds them. The copies are already drifting apart in their comments. A new test class could also forget the reset and run against stale pools. The reset should happen once, for every game-world test.

Right now ArmyTests, VillageTests, WorldMapTests, SocialTests and ProgressTests each have their own constructor. Each one reflects over PoolSystem's public static fields and sets every PrefabPool field to null. This is needed because the game builds those pools once per start, as a device starts the game once, but every test makes a new world. All of these classes already go through GameWorld's constructor, which stores the server and sets PlayerLoop.RealTime. That constructor is the natural single place for the reset, and a derived class cannot skip it. A helper that each subclass calls would still depend on every author remembering to call it.

The reset runs in the base constructor, so it happens before any subclass constructor body and, just as before, before any test logic. The subclass constructors become empty pass-throughs. In the same pass, the test host's "click" command should report a button that is not interactable instead of invoking it. That keeps tests from silently pressing disabled buttons. A test should confirm that a second test in the same class still finds freshly built pools.